A player's battle parameters can't yet be built straight from a card. Helpers, friends, masters, disciples and special helpers all need a fighter whose HP, attack and level come from the card, whose name, job and skill motions come from the character data, and whose abilities come from the card's skills. Abilities also need a way to scale with how full the job mana gauge is during a fight. Separately, the "is attack/defence raised by abilities at battle start" checks should only count a fighter as a player when it is actually attached to a player character.

Right now `isAbilityAttackPowerUp_First` and `isAbilityDefencePowerUp_First` decide whether a fighter is a player by looking at `_CharaType` on the parameter object. That works only if whoever built the parameters set that field. The card-based setup I'm about to write fills in HP, attack, level, names and abilities, but it has no reason to touch `_CharaType`. The better source is the behaviour the parameters belong to, `_myCharaBehavior._type`. So both checks now require a non-null `_myCharaBehavior` whose type is `eCharaType.PLAYER`. When no behaviour is attached yet, they return false instead of throwing, and only once both checks pass do they call into `PlayerManager`. I still need to check whether other places read `_CharaType` with the same assumption.

The card builder takes the card, the five role flags and a `FriendInfo`, and stores the flags directly. From the card it takes index, ID, level, HP and ATK. ATK feeds both `normalAtk` and `skillAtk`, and `hp` starts full at `hpMax`. `inv_hpMax` is guarded so a card with 0 HP gives 0 instead of dividing by zero. The character data comes from `DataManager.chara.get(card.ID)`. If it exists, it supplies the display name, job type, SP motion name, charge motion and charge time, wrapped in the same `MemShuffle` param types the fields already use. The `FriendInfo` argument isn't used yet. I'm keeping it in the signature so callers can pass it now. I haven't decided what it should feed.

Abilities come from `card.skillid`. If the card has none, they fall back to the character's `skillid`, but only when the character data was found; otherwise the list stays empty. Each ID is looked up through `DataManager.skill`. Missing skills and skills whose ability is `ABILITY_TYPE.NONE` are skipped, and the rest go into `_listSkill`. For each kept ability I find its slot in `Constants.ABILITY_TYPE_ENUM_ARRAY` with a binary search, using this class's `IComparer<ABILITY_TYPE>`, and set the matching `_abilityHaveFlag`. That only works if the constant array is sorted the same way the comparer orders things, which I should check. A negative search result just leaves the flag unset instead of indexing out of range.

For the mana-scaled abilities, I compute the rate from the interface's mana gauge panel: current job mana divided by the maximum mana count. It's clamped to between 0 and 1, and returns 0 when the maximum is 0 or less. It's static and takes a `skillParameter` that it doesn't read yet. Probably it will sit alongside other per-ability rate functions with the same shape. It assumes `InterfaceManager` has a mana panel during battle, so calling it outside a fight would be unsafe.

The behaviour side is changing at the same time. `SetState` gains an overload that can play a numbered alternate motion, like a second attack, with a chosen fade time. `setJump` now defaults `targetChara` to null. Those are for the new player flow and don't affect the logic here.

Tests should cover several cases. A card with no skill IDs should inherit the character's skills. Skills that are null or `NONE` should be skipped, and the matching ability flags should be set. A 0-HP card should give `inv_hpMax` of 0. The mana rate should stay within 0 to 1 and be 0 when the maximum is zero. Finally, the power-up checks should return false when no behaviour is attached, and also when the attached behaviour isn't a player.